The two loops that pick the winning category offer and brand offer use the loop variables `item1` and `item2`. The names say nothing about what each loop goes through, and in a long method where both loops follow the same nested vip_type rules it is easy to mix them up. I would like the variables renamed so each loop reads as what it is: one walks category special-price offers into `objSpecPrice`, the other walks brand offers into `objBrandPrice`. Behaviour must stay exactly the same. This is a readability cleanup only.

The method has two loops one after the other. The first goes through `drSpc`, or an empty list of `t_rm_spec_price` when that is null. The second goes through `drBrand`. Both apply the same rules, which the comment above the first loop describes. An empty `vip_type` qualifies every customer. "N" qualifies only when `vipInfo` is null or its trimmed `card_id` is empty. "Y" qualifies when `vipInfo` is non-null and the trimmed `card_id` is non-empty. Any other value has to equal `vipInfo.card_type`. Among qualifying offers, the one with the lowest `discount` wins. The comparison is a strict greater-than, so on a tie the earlier offer stays. The first loop writes to `objSpecPrice` and the second to `objBrandPrice`.

The problem is the names. `item1` and `item2` only say which loop came first. The two bodies are near copies, so a reader has to check each line to see whether it touches the category side or the brand side. A mix-up such as assigning `item2` to `objSpecPrice` would look harmless. I will name them `categoryOffer` and `brandOffer`, matching the comments that already call these "category offers" and "brand offers". Each name then pairs clearly with its target variable.

A larger refactor is tempting here. I could pull the qualification check and the keep-the-lowest step into a helper that both loops share, or replace the loops with a LINQ filter and min. I am not doing that now. A helper would change how the code is laid out and would need review of its own. LINQ's MinBy-style selection might not keep the first-found-on-tie rule unless it is written with care. Mixing a behaviour-neutral rename with restructuring would also make the review harder. A pure rename lets the reviewer confirm that only identifiers changed.

The rename has to cover every use inside each loop: the `vip_type` checks, the `card_type` comparison, the null-target assignments, and the `discount` comparisons and their assignments. That includes the final branch for an empty `vip_type`. I must not touch the conditions themselves. Those are `Equals(string.Empty)`, the `Trim().Length <= 0` form in the brand "N" branch, and the `string.IsNullOrEmpty(...Trim())` form in the "Y" branches, plus the spacing quirks. The loop variables are scoped to their own foreach, so the new names cannot clash with each other. I should still check that no local called `categoryOffer` or `brandOffer` already exists in the enclosing method, since C# does not allow a nested declaration to shadow a local.

Some existing behaviour stays as it is. A null `vip_type` would throw on `.Equals`. A null `card_id` would throw on `Trim()`. `drBrand` has no null fallback, unlike `drSpc`. Each of these could be looked at separately, but changing them here would turn a rename into a behaviour change.

Since behaviour does not change, the existing tests for price selection should pass as they are. If coverage is thin, tests worth having would pin down three things. The lowest discount must win with first-found kept on ties, for both category and brand offers. "N" must apply to a null `vipInfo` and to a blank `card_id`. "Y" and specific card types must apply only to matching cardholders. These tests would protect any later consolidation of the two loops.